Nothing yet checks the HtmlEngine decode against the real shipped templates. A broken template could produce a 基本信息 page that is missing its input controls or its validation setup, or that still holds unreplaced placeholders, and no test would notice. I want a test that decodes the real jl_zb.xml and its templates and fails in those cases.

The existing HtmlErrorCheck tests use hand-built pages and names. They cover the error checker, not whether HtmlEngine.Decode turns the shipped jl_zb.xml and the wwwroot/jl/zb templates into usable pages. I will add a Fact that calls Decode from the test base directory into a "web" folder under the temporary dir and reads 基本信息.html with the Gb encoding the other tests use. The test then checks four things. First, the page has the CFClientXMMC text input in the exact quoting Decode emits. Second, it has the CFClient.InitValidation() call and an ACAD_Txt element. Third, the js folder receives SGCardControl.js.

Fourth, I want to catch template placeholders that were never expanded. So the test asserts there is no brace-enclosed token followed by "[[". The character class keeps the match from crossing tags or quotes, which avoids false hits on ordinary script braces. For this to work, the templates and jl_zb.xml probably need to be copied to the test output directory. The project settings still need a look.